GenerateAutos in RoadCreator2 keeps a local counter, autos_Generated, that it increments for every forward and backward car it places but never reads or returns. The compiler warns about it, and it clutters the spawning code. Remove the dead bookkeeping and keep car placement exactly as it is.

GenerateAutos(numF, numB) declares autos_Generated as 0 at the top. It adds one after placing each car in the forward-lane loop and again in the backward-lane loop. Nothing after that reads the value, and the method is void, so the count never leaves the method. It is a write-only local that earns a compiler warning and suggests a result the method doesn't produce. Instead of deleting it, I could return the count or expose it as a field. Nothing consumes it, though, so that would be inventing an API no one asked for.

I'll delete the declaration and both increments and touch nothing else. Positions, the random lane and offset, the 180° rotation for backward cars, and the loop bounds all stay as they are. This sits alongside similar clean-up elsewhere that inlines single-use locals. No behaviour changes, so a test would only need to check that the same number of cars still spawn in both directions.